A command text holding several statements, such as an INSERT followed by a SELECT, does not work reliably. In the default prepared mode it goes to the server as a single named statement, which can hold only one statement. In simple Query mode every statement that completes produces a result set, even ones that return no rows. The reader, however, expects result set i to match the i-th SELECT, so rows end up in the wrong place. Multi-statement texts should run in both modes, give one result set per row-returning statement, and still report correct affected-row counts.

Today `CommandComplete` counts rows for INSERT, UPDATE and DELETE and records the OID. Then, when the `UseExtendedProtocol()` check holds, it always appends a `ResultData`. The method name is unclear, but the doc comment ties this branch to simple Query mode. If no row description came first, the entry carries no fields and an empty row list. So "INSERT ...; SELECT ..." yields two result sets, while the reader maps result set i to the i-th SELECT of the text. The SELECT's rows then sit at index 1 and the reader looks at index 0. Separately, `BinaryMode` just copies its argument into `simpleQuery`. A multi-statement text in prepared mode is therefore sent as one named statement, which can hold only one statement.

I'll fix both ends. In `CommandComplete` I return early unless the mode check holds and `described` is set. Only statements that sent a row description then become result sets, and a null `rows` still turns into an empty list. Row counting stays before that return, so affected rows still add up across statements. In `BinaryMode` I force `simpleQuery` when the text holds several statements. I could split the text and prepare each piece instead, but that would change the protocol code far more than falling back to the simple Query, which already supports multiple statements.

Detecting several statements must not be fooled by a ';' inside a string literal, a quoted identifier or a comment. A trailing semicolon alone also must not count. I'll use the existing `Lexer` from Devart.Common with `TokenCodes` and the `OmitBlank | OmitComment` behaviour. The rule is: after a `Semicolon` token has been seen, any further token means a second statement. A cheap `IndexOf(';')` check skips the lexer for most texts. A null `commandText` returns false. Repeated ";;" with nothing after them stays a single statement.

Tests should run with UnpreparedExecute both true and false. They should check that "INSERT; SELECT" and "SELECT; SELECT" return the right rows through NextResult, and that RecordsAffected sums correctly. They should also check that a single statement with a trailing ';', a ';' inside quotes, or a ';' followed only by a comment stays in prepared mode and keeps working.